This enemy registers its main step, current process and drawing on lanes named after MonoBehaviourEx Unity callbacks (Update, FixedUpdate, LateUpdate). Its fiber lanes are now meant to be shared, named slots. It should use the same lane numbering as the other enemies so that its process checks and its drawing stay consistent.

Right now the state start passes MonoBehaviourEx.eMethodType.Update for S_FuncMain and LateUpdate for S_FuncDraw. In the StateDead and StateSpecial branches, the current process is read with GetAction((int)MonoBehaviourEx.eMethodType.FixedUpdate). That ties the lane numbers to the order of a Unity callback enum. It also means this enemy's meaning of a lane can drift from the other enemies, which now use PIPELINE_MAIN, PIPELINE_PROC and PIPELINE_DRAW declared on BattleObject. Another enemy already reads the process lane with GetAction(PIPELINE_PROC), which is why a shared name matters.

I'll switch to those shared constants rather than keep the enum casts or hardcode numbers. The dead and special branches compare delegates from the process lane to detect S_ProcSpecial. If that lane is off by one, the hidden sprite never comes back and a repeated special request overwrites the saved process. A test should put the enemy into a special, then kill it, and check two things: the sprite reappears, and a second special request still returns to the original process.